The Plinko test suite exercises boot and settings flows, but three menu features have no coverage. The first is the "rate us" button together with the automatic rating prompt, which should appear after enough high-score beats and stop appearing once the player chooses "not now". The second is the ranking screen, which should stay empty when the player is not logged into Facebook and show a numbered board once they are. The third is XP progression, where giving XP should fill the bar and raise the displayed level. Regressions in any of these currently go unnoticed, so they need end-to-end tests.

The test class already has helpers such as BootReturningPlayer, Click, RunUntil, Run and Engine.Advance, and the existing tests use them to drive the menu through real frames. I want to add three scenario tests in the same style, so that each feature is checked through the running menu and real frames.

For rating, I wait with RunUntil until PlinkoGameSettingsManager has loaded a non-empty appstoreURL, because the click is only meaningful once the link exists. I then press OnRateUsPressed and expect Application.lastOpenedURL to be the store address the test setup is configured with. The prompt is driven by MenuObserver triggers. Firing TIMES_HIGHSCORE_BEATEN with 1 should not create a RatingWidget, and firing it with 4 should. After OnNotNowPressed, firing 5 should not bring the prompt back. That last check pins down the postponement, which is the behaviour most likely to break quietly. I am assuming 4 is a threshold the game reacts to, and the config still needs a look to confirm that.

For the ranking, I boot a returning player, open the screen, let about half a second pass, and assert that the first Text under RankingScreen is empty. Next I call FB.SetLoggedInForTest(true), press the button again, and wait for the text to fill. The text should start with "1. ". The login flag is global state, so I reset it in a finally block to keep other tests from inheriting a logged-in session. This needs the Facebook.Unity import.

For XP, I call XPManager.GiveXP(150) and advance two seconds so the bar animation can settle. I then check that GetLevel returns 2 and that the screen dump from Run("screen") contains the level text at 2. Checking both the model and the rendered label catches a UI that fails to update even when the level logic is correct. This needs the Core.XP import. I am assuming 150 XP is enough to go from level 1 to 2, and the XP table still needs checking to confirm that.